The profile header labels set their light/dark text colours through SetOnAppThemeColor, which is out of step with the rest of the app's views, where the same colour pair goes through SetAppThemeColor. Make these labels follow the same theme-colour approach so they stay consistent.

In this profile view, both titleLabel and headerLabel get their text colour from SetOnAppThemeColor. It uses #086193 for the light theme and #F6F6F6 for the dark one. The comment says the header label has to keep the same pair as the title. The sibling views under Profile and the audio player's evaluation template all call SetAppThemeColor with exactly these two colours, so this file is the odd one out. Since the other files are being reworked together, this call probably needs to match theirs so everything resolves against the same extension.

I'll switch both calls and change nothing else: same property, same hex values, same light-then-dark order. Swapping just one of them would break the rule in the comment, so both change together. The PostTestHeaderText binding is left alone. A check should confirm that both labels show #086193 in the light theme and #F6F6F6 in the dark theme, and that they change when the app theme switches.